When the naming configuration is opened for a type whose symbols are numbered, the first free name it offers is wrong. For example, a type with Shelf-1 and Shelf-3 should be offered Shelf-2. Lettered types such as Desk-A already get Desk-B correctly. Numbered types need the same result, so that users don't have to fix or rename new symbols by hand.

The free-symbol search loops over the existing names and keeps `smallestNumberFound` and `returnIndex`. When `currentNumber` is numeric and beats the current smallest, it records the index and `continue`s. When a number does not beat the smallest, nothing skips ahead, so it drops into the `IsLower` letter checks below. A numeric suffix then gets judged as if it were a letter. That probably disturbs `returnIndex` and produces a wrong candidate. How badly depends on the order the numbers arrive in, since only a number that fails to beat the smallest seen so far takes the wrong path. The cleanest fix is to move the `continue` out of the inner if, so every number skips the letter checks whether or not it wins. I could instead add a numeric guard inside each letter check, but that spreads the same condition across several branches. It also leaves the fall-through as a trap for later edits.

For the test, I'll extend the existing browser test rather than write a new one. It picks Desk-A and then Shelf-3 in one `CategoryBrowserForm` session and records what each `NamingConfigurationForm` offers. The expected offers are Desk-B and then Shelf-2. That pins the numeric gap and also shows the letter path is unchanged within the same session. The existing check that the run adds 501 FamilySymbol 'Desk-B' stays as it is.